WormWheelProfilesCalcParam requires a radius_rt2D argument on every call. Some callers have no meaningful value for it and have to pass a dummy. Callers that don't need the radius should be able to omit it without changing behaviour for those that do supply one.

WormWheelProfilesCalcParam chooses the calculation method from the worm's side type and curve type. Its last parameter, radius_rt2D, is mandatory today. Making it optional with a default of 0 lets new or existing callers that have no radius leave it out. Callers that already pass it keep working unchanged. I prefer this to adding an overload because it keeps a single entry point and avoids duplicating the dispatch logic. It fits naturally since the radius is already the trailing parameter.

The risk is that 0 becomes the implicit value. I still need to check how radius_rt2D is used inside the branches. If any branch divides by it or treats it as a real radius, a silent 0 could give wrong geometry. Such a branch should either get an explicit value from its callers or guard against 0.

Other callers in the project may be updated to drop the argument, and I need to check that none relied on a specific non-zero value. A test should confirm that calling without the radius gives the same result as passing 0 explicitly. It should also confirm that results with an explicit radius stay unchanged.